Several message factory classes in CompilerMessages.MessageFactories have generic names that do not say which message they produce. The names include RichTextHolder, MessageFormatter, RichTextPair, DeferredMessage, DeferredMessagePair, ArgumentHolder and ArgumentHolder2. A reader of the FSComp.StringResources overloads cannot tell what a factory renders without opening it. One doc comment even warns that optsDebugPM uses a general holder "unlike its neighbours". Each of these factories should be named after the message key it renders, as the other builders are, so the catalogue reads consistently. Rendered output must stay exactly the same.

Each of these partial classes wraps one or more RichText arguments and renders them through one specific StringResources call. RichTextHolder calls optsDebugPM. MessageFormatter calls customOperationTextLikeJoin. RichTextPair calls csTypeDoesNotSupportOperatorNullable. DeferredMessage and DeferredMessagePair call tcPropertyIsNotReadable and tcPropertyIsNotReadable2. The names say nothing about which message each one produces. One summary already has to explain that DeferredMessagePair is "the two-argument twin of DeferredMessage", and another apologises for optsDebugPM using a general holder. The fix is to rename each class after its message. That gives DebugPMOption, JoinTextMessage, TypeDoesNotSupportOperatorNullableMessage, PropertyIsNotReadableError and PropertyIsNotReadable2Error. ArgumentHolder becomes UnusedThisVariableMessage and ArgumentHolder2 becomes UnexpectedExceptionFromProvidedMemberMessage. For those last two I still need to check that the Invoke in their other parts really renders those keys before I settle the names.

Another way would be to keep the classes and just add clearer comments. The existing comments show how poorly that works: they end up explaining away the names. Renaming is purely mechanical and changes no behaviour. Fields, constructor parameters, base types, attributes and Invoke bodies all stay as they are.

The main risk is the partial classes themselves. Every part of each class is spread across several files and must get the identical new name. Otherwise the compiler splits one class into two halves, one without fields or without Invoke. So I rename every part, every constructor, and every construction site in the FSComp overloads, such as customOperationTextLikeJoin and optsDebugPM. I also update the comments that mention the old names. The optsDebugPM remark about a general holder becomes obsolete and can go. The classes are marked Serializable, so renaming them probably affects any persisted serialized form, which is worth a look. A test should build each renamed factory through its StringResources overload and check that the rendered string, and the number where there is one, match what they were before.